The CIM/SMGS single-wagon and container note viewer shows its cargo and carriage details in a block of its own. That block does not hold the field ids the GU cargo controller fills, so those fields come up empty. It should show the same cargo block as the SMGS note.

Today CargoAndTransportationInformationHorViewer is a partial class deriving straight from BorderControl. It has its own constructor calling InitializeComponent, which builds a separate set of read-only fields tagged with ids. Those tags probably do not line up with what the GU cargo controller fills for these notes. Keeping the designer layout and renaming its tags one by one would be fragile, because it would drift again. I would rather have the class inherit SMGS.Controls.CargoAndTransportationInformationViewer and drop the constructor, the partial keyword and its designer half. The fields and tags then come from the single SMGS block.

The related GU and CIM viewers get the same treatment, so the designer files that backed these classes have to go or be reduced. Anything that referenced their old field names needs a look. A test should build the viewer and check that every id the GU cargo controller writes has a matching tagged field.